Listing Qlik data files ignores the connection and app we pass in. It returns every data file the tenant exposes, not only the ones that belong to the selected data connection or app. Results should be scoped to that connection and, when given, that app, so users see only relevant files.

Today ListFiles takes a QlikDataConnectionDescriptor and an appId, but it uses neither. It always asks _dataProviderFactory for the bare "data-files" endpoint and returns whatever comes back. So the caller gets an unfiltered tenant-wide list, which is probably wrong once there are several connections or apps. The fix is to pass the scope as query parameters on that endpoint: connectionId from ds.Id, and appId when one is supplied. Nothing else in the path has to change. Filtering on the client after the call would also work, but it still pulls the full list and depends on the descriptor carrying those fields. I haven't checked that it does.

Edge cases: ds may be null, and appId may be null, empty or whitespace. Each filter is added only when it is present, and with no filters the endpoint stays exactly "data-files". I escape both values with Uri.EscapeDataString and join them with "&". I still need to check that For<T> doesn't add its own query string, which would clash with the "?". Tests should pin the exact endpoint string for each of the four combinations of null or non-null ds and blank or non-blank appId, plus one case with an appId that needs escaping.